The CAE-assignment procedure builds its debug messages with explicit (decimal) casts around every numeric variable passed to StringUtil.Str, and it casts the result of context.GetMessage for the "GXM_noupdate" error to string. These casts add noise and make the lines hard to read. I want the two debug message strings and the no-update error message to read cleanly without redundant conversions. The text logged through prcdebug and prcdebugfile5 and the value of Gx_emsg must not change, so existing logs and diagnostics stay comparable.

Right now the procedure builds AV18mensaje twice. First it logs "Creo CAE para Tipo: … Serie: … Nro: …" through prcdebug. Then, after the update on cursor 7, it logs a longer line with EmpresaId, CAERucE, CAETCFE, CAESerie, CAEDNro, CAEUtilizadoFecha and CAEUtilizadoNro through prcdebugfile5. Every numeric operand (AV8EmpresaID, AV20CAERucE, AV9FEIDDocTipoCFE, AV19CAEDNro, AV11FEIDDocNro) is wrapped in (decimal)(…) before it goes to StringUtil.Str with a fixed length and zero decimals. When pr_default.getStatus(7) equals 1, Gx_emsg gets (string)(context.GetMessage("GXM_noupdate", "")).

None of these casts does any work. GetMessage already returns a string, so that cast is a no-op. For the numbers, I expect StringUtil.Str to take a decimal, and the integral variables should convert to it implicitly. I still need to check which overloads Str offers and how each of these variables is declared. If Str has an overload for long or int that formats differently, dropping the cast would change which overload is called. The output must stay byte-for-byte the same, because people probably compare these debug lines when they trace CAE numbering.

I am choosing to remove the casts at their call sites instead of adding a local formatting helper. The rest of the file uses this same inline StringUtil.Str style, and a helper would be a bigger change than this cleanup calls for. The assignments to A1EmpresaId and A142CAETCFE, the prcdebug and prcdebugfile5 calls, and the marcarresumencomopendiente call keep their current arguments.

Edge cases: the widths 3, 7, 12 and 18 stay the same, so padding and any overflow behaviour for large values should not change, as long as the same Str overload is chosen. A test should run the procedure with known values for the company, document type, series and number. It should check that both logged messages match the current output exactly, padding included, and that Gx_emsg holds the localized "GXM_noupdate" text when the update reports status 1.